The wall property page can't do several things users expect. A wall has two faces in the plan, but there is only one line style shared by both, so the left and right face can't be drawn differently. The page doesn't show the wall's length, and typing a new length does nothing to the wall. The page also lacks readable names for the wall types and for the material slots (left face, right face, core, each layer). Walls should keep a line style per face, show their current length, and move their end point when a new length is entered.

Today the wall properties hold a single `LineProperties` in `wallFaceLineProps`. The constructor makes it solid black at 0.35, and the property is read-only. The copy constructor makes an empty one and fills it through `CopyValuesFrom`, and serialization writes and reads it as one object under "WallFaceLineProps". The plan drawing and the dashed centre line both read that one object. The properties carry nothing about length, because length lives on the wall element itself. The page that edits these properties therefore has nothing to bind a length field to, and nothing to bind a second face line to.

For the face lines, I'll turn the field into a `List<LineProperties>` with one entry per face. The constructor will seed two identical solid 0.35 black entries, so a new wall looks the same as before. I'm using a list rather than two named fields because the page describes the faces by index, and a list lets it walk them by index. Copying needs care. `CopyValuesTo` must not share entries between the source and the copy, so it will build fresh objects with `ConvertAll(l => new LineProperties(l))`. The copy constructor only needs an empty list before `source.CopyValuesTo(this)` replaces it. The callers that passed the single object now have to index it. The plan outline and the centre line both take `WallFaceLineProps[0]` for now, so the drawing doesn't change until something actually uses the second face.

For length, the properties get a plain `length` field and a `Length` property, copied in `CopyValuesTo` and serialized under "Length". The property itself stays dumb, and the wall element keeps the two in step. `ConstructSolidGeometry` writes the element's current `Length` into `WallProps.Length`, so the page always opens showing the real value. In `OnAppliedData`, if the stored length is greater than 0.0 and differs from the element's `Length` by more than `Tolerance`, the element takes the new value and calls `AdjustLength`, which moves the end. I considered having the setter move the wall directly. I rejected it because the properties object has no reference to its wall, and edits on a page are supposed to take effect when they are applied.

Both conditions are deliberate. The check against 0.0 means an unset or zero value never collapses a wall. The tolerance check means round-off from the page doesn't nudge the end every time data is applied, including the case where length is the only thing that wasn't touched.

The two description helpers are plain lookups for the page. `GetTypeDescription` fetches "strWallType" plus the `WallType` enum name from the resources. `GetMatWallFaceDescription` returns the left face for index 0, the right face for 1 and the core for 2, setting `isCoreMaterial` only for 2. Anything above 2 is a layer, numbered `index - 2` through the "strWallLayer" format. The matching resource strings have to exist. Whether older documents still need to load also needs a look: they stored a single `LineProperties` under the same key and have no "Length" entry, so reading them with the new constructor would probably fail.

Tests should check several things. A new wall has two face lines that match the old default. A copy's face lines are distinct objects, so changing one doesn't touch the source. A serialize round trip keeps both lines and the length. Applying a length that differs by more than `Tolerance` moves the wall's end, while a zero length or a tiny difference leaves the wall alone. Finally, index 2 is the only slot reported as core, and index 3 is named as layer 1.